Map data is scattered across separately named content namespaces: maps in MapModule, spawn points in MapZonesModule, and mode settings under PrimeModule. Callers like the loot drop check need one consolidated maps module, so lookups of map objects go through a single place.

CheckGotDrop in LootPrivModule finds the first drop for a map object that is still valid. It looks the object up in MapContentMap.MapObjects from the MapModule namespace. It returns -1 when the id is zero or less or when the object is missing. Otherwise the drop is valid if the object never respawns (RespawnTime 0) or if its dtime has not passed. The map tables are being merged into a MapsModule namespace, and their content map is now MapsModuleContentMap. Elsewhere, spawn points and mode settings are reached through it as well. So this file needs the new using directive and the new lookup, and the doc comment should name MapsModuleContentMap. I could keep an alias that forwards the old MapContentMap name, but that would leave two names for the same tables. PrimeContentMap already forwards ModeSettings to the merged map, so forwarding belongs at that level, not in each caller.

The logic in CheckGotDrop stays the same. The behaviour for a non-positive id, a missing object, and the expiry by dtime must be unchanged. A test should check that a map object known to MapsModuleContentMap.MapObjects still yields its drop id, and that an unknown id still gives -1. Any other file that still refers to MapModule probably needs a look as well.